When the Player is started again on the same home folder, the random mission settings saved by the last launch are lost. Opening the mission screen and launching right away should build the mission from those saved settings and save them again unchanged. Returning players should not have to set everything up again.

When the screen opens, and Msg23C3 is not 49201 (the return from mission options), it calls InstantAction.LoadParams on the game folder. It shows "Warning: Could not load RMG config" when the load fails and Msg23C3 is not 49195. Then it clears the first 243 bytes of InstantAction.Params.Data in every case, so a successful load is wiped at once. Launching then builds from a blank configuration, and saving at the launch overwrites the good file. The clear belongs only in the failure branch. A failed load still clears and warns, except when Msg23C3 is 49195, and the 49201 path still skips loading.

The existing test already checks that the first launch writes "Sample Minor" at offset 14 of mw2rmg.cfg. I'll extend it with a second PlayerRun on the same home that goes straight through Join Battle to LAUNCH. It should assert exit code 0 and the "MW2: mission RAN0: " log line. It should also check that the reread file still has the name plus the two other bytes, 1 at offset 30 and 3 at 225. A cleared buffer would lose all three.